In the demo boss level, the boss can get carried out of the arena. The punch hovers above its target and ignores walls, so the boss can end up past the north wall. Separately, the totem's health is not really 20 when set up this way, so breaking the shield is unreliable. The boss should stay inside the arena, and the totem should start at full health of 20.

The level setup builds a 32×20 arena with Walls and spawns the DemoBoss at (0, 5). The boss's punch floats 4.5 units above its target and passes through walls. When the target is near the top edge, the boss ends up outside the north wall and has nothing pushing it back. I don't want to change the punch's movement. Instead I'll find the "North" wall's BoxCollider2D, make it much deeper (60 by 10) and raise it by 4.5. That way the solid wall covers the space the boss can float into, and the normal collision pushes it back into the arena.

The totem currently sets only BaseHealth = 20. CurrentHealth is probably seeded from BaseHealth earlier than this line runs, so it may not actually be 20. I'll set both values.

The new tests break the shield by dealing 20 damage to the totem and expect phase one to start. So one 20-damage hit has to kill the totem, and the boss should stay inside the arena throughout the fight loops.